When a document uses more than one colour, the colour table written to the RTF file is wrong. Text that asks for the second colour shows a different one, or none at all. Font names in the font table are not read correctly either. Every font and colour number used in the text should point to the matching entry.

The colour table builder starts with `{\colortbl` and puts a ";" in front of every entry as well as one after it. With one colour this gives `{\colortbl;\red255\green0\blue0;}`, which is the example in the comment, so that case looks fine. With two colours it gives `;\red..;;\red..;`, and the doubled semicolon adds an empty entry. The second colour then lands at index 3, while the +1 offset in storeColors makes the text ask for \cf2. The fix is to put the single leading ";" right after \colortbl, which makes the automatic colour 0, and end each entry with its own ";". Moving the semicolon is better than changing the offset in storeColors, because the empty entry would still multiply with every colour.

The font entry has a related bug. `\fswiss;Arial;` ends the font entry at the first ";", so the name is empty. It needs a space delimiter, as in `\fswiss Arial;`. A test should use one font and two colours, then check the whole font table, the colour table and the `\cf1`/`\cf2` references in the body text.